The test for the default display coordinator expects the first message to appear even though an hour-long display interval is set beforehand, so it depends on whether anything was displayed earlier. Rework it so it checks priority order and interval waiting without that dependence.

Right now the test sets `Manager.DisplayInterval` to 3600 before scheduling "second" (priority 2) and "first" (priority 1). It then expects "first" to show at once and "second" to appear only after the interval is reset to 0. That only holds if the coordinator has never displayed before, so the interval gate is still open for one message. The coordinator is reached through the shared `UAInAppMessageImmediateDisplayCoordinator.Coordinator ()`, so its state probably carries over between tests, which makes that first-message assumption fragile.

I'll separate the two concerns. First, with the default interval, I schedule both messages, notify, and assert they show as "first" then "second", which pins priority order. Then I set the interval to 3600, schedule a "third" message, notify, and assert the count is still 2, so the wait is actually enforced. Finally I set the interval to 0, notify again, and assert "third" is shown at index 2 and the coordinator is ready. Only this test needs to change.